The menu test fixtures give the blacksmith only one recipe, and it sits at his level. That leaves untested a path the game's crafting menu has to handle: a merchant who teaches a recipe he is not yet able to forge. We want the test data to include a second sword recipe that the blacksmith teaches on the first visit but whose level is above his. A test can then check that the recipe is learned and listed in the crafting menu, that confirming it does not change the leader's equipment, and that forging the in-level sword still works.

Right now the game data sets up the smith's MerchantLevel with Level 1 and a BasicRecipes list that holds only SwordRecipe. That recipe is built through the Recipe helper as a Crafting blueprint for the Iron Sword, paid for with Iron and meant for the Leader. The equipment database holds only the wooden and iron swords. Because of that, the menu test for the blacksmith can only ever cover the happy path: he teaches one recipe, the crafting screen opens on it, and confirming equips the iron sword. Nothing exercises a recipe whose level is above the merchant's, so a check that should refuse such a recipe goes untested.

I'll add a Steel_Sword equipment entry and a BP_Steel_Sword blueprint. The blueprint is built with the same Recipe helper, using the same price, material, amount and target as the iron one. Afterwards I'll set its Level to 2 directly, which is above the smith's Level 1. I'd rather not add a level parameter to Recipe, because every other call would have to change with it. Keeping everything except the level the same as the iron sword matters: if the steel recipe is refused, the only reason can be its level. It can't be missing iron or money. The new recipe goes after SwordRecipe in BasicRecipes, so the iron sword stays the first item shown. The header comment and the constants' doc comments need updating too.

The test changes shape as a result. With two recipes taught, the dialogue now asks for two confirmations instead of one. The crafting screen may also take longer to show, so I'll wait for it with RunUntil rather than a fixed step. After those confirmations, the test should check that the steel recipe is among UnlockedBlueprints. Then it should move down to the steel recipe, confirm it and answer yes, and check that the leader still wears the wooden sword. Finally it should move back up, forge the iron sword, and see it equipped.

One edge case: the single piece of iron must still be there after the failed steel attempt. If the menu takes materials or money before it checks the level, the later iron forge would fail. That failure would point at a real ordering bug, not a problem with the test. I also still need to look at whether the crafting menu compares the recipe's level with the merchant's level using a strict or non-strict comparison. A level of 2 against 1 is above him under either one.